In the payment-application code, the two loops that spread up to three payment amounts across documents (sales/purchases and quotation/requisition documents) track each method's leftover money in variables named tabrutaAuxiliar, tabruta2Auxiliar and tabruta3Auxiliar. The names say nothing about their role, and the unnumbered first one breaks the pattern, so it is easy to mix up methods when reading or editing this allocation logic. Rename these trackers so each plainly reads as "what remains of payment N", lined up with montoPago1–3. Behaviour must stay exactly the same.

At present, after reading montoPago1, montoPago2 and montoPago3 from the total text boxes, the code copies each into a local: tabrutaAuxiliar, tabruta2Auxiliar and tabruta3Auxiliar. Inside the foreach over documents it works through payment 3, then 2, then 1. A method is used only if its original amount is above zero, its running copy is above zero, and _saldoRestante is above zero. It then books either the whole remaining balance or whatever is left of that method into pago.Saldo, reduces the matching counter, takes pago.Saldo off _cambio, and saves through pagoBD.editar. The same block appears twice, once setting IdVentaCompra and once setting IdCotizacionRequisicion.

The trouble is only the naming. "tabruta" has no clear meaning here, and because the first counter has no number while the others do, it does not line up with montoPago1. Each counter really holds the unspent part of one payment method carried across documents, so montoPago1Restante, montoPago2Restante and montoPago3Restante say that directly and pair with the source variables. This also fits _saldoRestante, which already uses "Restante" for the document side.

I could pull the three near-identical branches into a helper, or store the amounts in an array and loop. Those would be better structurally, but they change the code's shape in two methods and carry more risk of a subtle slip in the order of updates to _saldoRestante, _cambio and the counters. Only a pure rename is wanted, so I keep every comparison and assignment exactly as it is and swap identifiers, in both the IdVentaCompra method and the IdCotizacionRequisicion method.

The semantics must not move. The counters start outside the foreach, so leftover money from one method still carries to the next document. The order stays 3, then 2, then 1. The first branch still uses <=, so when the balance equals what is left, the document is closed and that method drops to zero. The double check of montoPagoN > 0 together with its Restante counter > 0 stays, even though it is partly redundant, because removing it would be a behaviour decision and not a rename. Amounts that are empty or cannot be parsed still stay at 0 through the catch blocks, so those methods are still skipped.

Other changes: these are method locals, so nothing outside the two methods should refer to them, though I still want a quick search of the file for any leftover "tabruta" text in comments or elsewhere. The compiler will also catch any occurrence I miss, since the old names stop existing. I need to check that no other local in either method already uses a montoPagoNRestante name.

As for tests, a characterization test is the useful guard. Use two documents with balances such as 100 and 50, pay 120 on method 3 and 40 on method 1, and check that the saved pago records have the same Saldo values, the same IdVentaCompra or IdCotizacionRequisicion values, and the same final _cambio before and after the rename. Cover these cases too: one method exactly covering a balance, a method left empty, and a method with zero. Together they show the behaviour is unchanged.